Across the DataStructure classes and several other projects, nearly every constructor, method and property accessor carries an attribute that forbids the JIT from inlining it. Trivial getters and setters, such as those on GameMenuData's ButtonsEx, BackPic, Buttons and BIndex, pay a real call on every access, and the attribute clutters code that is otherwise plain data plumbing. Nothing in these types depends on call-frame identity, so the restriction brings no benefit. The wanted outcome is ordinary members that the runtime may optimise freely, with behaviour otherwise unchanged.

Today GameMenuData tags every member with MethodImpl(MethodImplOptions.NoInlining). That covers the get and set accessors of ButtonsEx, BackPic, Buttons and BIndex, both constructors (the one taking AvgButton[] and the one taking ReadData), and writeData. The accessors only return or assign a backing field. The constructors and writeData do the real work: setting the default backPic, filling bIndex, and building the byte list. None of it looks at the stack, uses reflection on the calling method, or relies on a method keeping its own frame. So the attribute only stops the JIT from inlining tiny accessors, and each access ends up as a full call.

The fix is simply to delete the attribute everywhere, then delete the System.Runtime.CompilerServices using, which has no other purpose here. I prefer a blanket removal to keeping it on the heavier members like the ReadData constructor or writeData. There is no stated reason for any individual use, and applying it partially would leave readers guessing. The same pattern appears in FloatButtonElementData, MusicItem, MapNodeInfo, ExecEnter and the generated Resources class, so I clear those in the same pass. A few members still need a look before I drop their attribute: ExecEnter's GetFunctionHandle, which loads assemblies by reflection, and the ResourceManager getter. I want to confirm they don't depend on Assembly.GetCallingAssembly or stack inspection.

Behaviour should not change at all. A test should round-trip GameMenuData through writeData and the ReadData constructor. It should also check that the ReadData path still leaves Buttons null and sets bIndex to 26 through 31, and that the AvgButton[] constructor still sets backPic to "delete/App032".